ServiceWrapper's constructor takes two parameters named valueA and valueB, so callers can't tell which is the host and port and which is the service name without reading the doc comment. The parameters should have self-describing names, so the two strings are not swapped by mistake.

Right now ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB. It then opens an unsecured NetTcpBinding channel through ChannelFactory<T>. The only thing saying that valueA is host and port and valueB is the service name is the summary comment. Both are plain strings, so the compiler won't catch swapped arguments. I'll rename them to address and serviceName and update the two doc comments to match. The concatenation, binding and Channel property stay exactly as they are.

Renaming is enough here. A typed endpoint object or a Uri parameter would be a bigger API change than the problem needs. The class that keeps g_valueA and g_valueB fields should get matching names, g_address and g_serviceName, so the pairing reads clearly where they are passed in. Its Message field also becomes InactivityMessage so its purpose is clear. Callers using named arguments with the old parameter names still need checking, because those calls would stop compiling. A test should confirm that the endpoint is still built as net.tcp://{address}/{serviceName}.